The screen printout after each input line leaves out any active object that shows nothing, such as a panel or container. It also gives no hint of which objects sit inside which. A reader of the output can't see the scene's structure or tell that an empty object is present. Every active object should be listed, with its nesting visible.

Right now Print walks Engine.SceneObjects() and builds a `shown` string from each object's Text, toggle, slider, audio source and the rest. It writes "  name:" plus that string only when `shown` is non-empty. So a bare parent, layout group or empty Text never appears, and every listed object sits at the same two-space indent whatever its depth. I'm starting `shown` with the two-space indent and the name and colon. Then I add two more spaces for each ancestor, found by walking go.transform.parent up to the root, and always write the line. That is simpler than keeping the old emptiness check and indenting separately. Objects that show nothing now appear as just "name:".

The indentation only reads as a tree if SceneObjects returns parents before their children, in hierarchy order. That still needs a look. The header comment should say the printout lists each active object with what it shows. A test should check that an empty parent is printed and that a child Text is indented two spaces deeper.